On Mono, saving settings loses the defaults of every setting the user never changed. After a save and reload, those settings read back as empty strings, so for example the album-art file name comes back blank and the app misbehaves. Unchanged settings should keep their defaults after a save.

Mono's settings provider writes a setting that still holds its default as an empty value. When the settings are reloaded, that value comes back as "" and not as the default. So a user who changes one setting, say FileType to "flac", and saves, loses the default of every other setting: AlbumArtName no longer reads "Folder.jpg". The Backup flag probably suffers the same way. I can't fix the provider, so I'll handle the SettingsSaving event in a partial MySettings class. There I assign every property value back to itself before the save. That marks each value as explicitly set, and the provider then writes the real value instead of an empty one.

The test has to start from a user with no saved settings. So it first deletes any user.config under LocalApplicationData and reloads. Then it changes only FileType, saves and reloads again. It checks that FileType reads "flac", AlbumArtName reads "Folder.jpg", and Backup is still True.